Several reply models (Tien Len match end and turn, Phom discard, lay-down and end match) each repeat their own code for reading a reply's list of entries into models. I want one shared behaviour so every model treats a missing list as empty.

In TienLenMatchEndModel, toiList is read through TienLenToiListModel.PasterList. That helper skips a null list. The results and players arrays are read by two hand-written foreach loops that append to ListPlayerResult and ListEndPlayer, with a null list treated as an empty ArrayList. The Phom models each carry an identical private generic PasterList, and TienLenTurnModel uses the toi-specific one. All of this is the same logic copied around. I'll put one generic PasterList<T> taking an Action<T, IDictionary> into MPHelper, which already holds the small shared helpers. I'll delete the private copies and the toi-specific helper, and switch every caller to the shared one.

One difference needs care. The loops here append to the existing lists, but the new calls assign fresh lists. A second PasterData call therefore replaces the contents instead of adding to them, which is probably what a fresh reply should do. I still need to check that ListPlayerResult and ListEndPlayer are declared as List of their model types and are not readonly. A test should cover two cases: a missing results, players or toiList key gives an empty list, and each entry's fields are parsed in order.